When a table's read-only column holds a cell with more text than fits on one page, printing to PDF should not cut it off. The row should carry on over further pages so the whole note, down to its last line, appears in the output.

The only change is a new test, so the behaviour I care about is probably already handled, or handled in another file. Either way I want it pinned down. A read-only column is the case I'm worried about. I suspect it takes a different rendering path from an editable one, maybe as static text, and a tall row there could be clipped at the page boundary or drawn onto a single page. A 150-line note in one cell of one column easily goes past a page.

I build a document with DocumentFactory, add a "Notes" table with a single column, and mark that column ReadOnly. I add it with AddTable and print through the "PDF file" printer using the existing Print helper. The test asserts two things: PageCount is greater than 1, and the text from PrnTests.PdfText contains "Note line 150". Checking the last line, not just the page count, catches output that spans pages but still drops the end of the cell.